ServiceUtils exposes many names for the same few operations. Numeric IDs alone come from CalculateNumericId, GetTemporaryNumericId and GetNextEntityNumericId, depending on the file. Call sites across the server should use one consistent name per operation, so readers can tell the code paths do the same thing.

In this file, new comments and new reviews both get their NumericId from ServiceUtils.CalculateNumericId(). Elsewhere the same assignment goes through GetTemporaryNumericId or GetNextEntityNumericId. Error reporting has the same problem, spread over GetClearErrorMessage, ReportTransactionException, FillLoggedOperationResult, GetOperationError and WriteErrorLog. Row-info updates and role building are split the same way. The ServiceUtils API is being collapsed to a single name per operation, and numeric ID generation becomes GenerateRevision(). Both call sites here switch to it. I could keep the old names as forwarding aliases, but that keeps the confusion alive, so every caller moves at once. That includes the other server files that assign NumericId, handle errors or set row info.

It is still worth checking whether the three old ID methods really behaved the same. In particular, a "temporary" ID may have differed from a permanent one. If they did not match, a test should pin down that a new comment and a new review still get a valid, distinct NumericId. A build with no references left to the old names confirms nothing was missed.